The register page's view model carries its own copy of the form-loading routine that the profile page already has: the same connectivity check, loading flag, alert and error logging. The two copies can drift apart. The register page should reuse the profile page's loading path, with error logs still reporting which page and method failed.

RegisterViewModel derives from ProfileViewModel, yet GetRegisterAsync repeats GetProfileAsync almost line for line. Both set IsLoading, check connectivity.NetworkAccess, show the "No connectivity!" alert, call SetForm on the service result, and log any exception through ToolsService.SaveError. They differ in which RegisterService call they make, in the Method name they log, and in whether they log a Client. The profile version also adds Client = GlobalClass.CurrentProfile.UniqId, which would break on the register page, where probably no one is signed in yet.

I'll turn the base method into a protected GetFormAsync that takes the service call as a Func<Task<Register>> plus a method name. Each page passes its own call and keeps its old log label. Using CurrentProfile?.UniqId stops a null profile from causing a second exception inside the catch block. A test should check that a failing GetRegister logs under "GetRegisterAsync" with a null Client and resets IsLoading to false.